At check-out, a member who borrowed a locker and has already returned it through the separate locker-return action (退還儲物櫃) is still blocked with the "must return locker" error. Members who have handed the locker back should be able to check out normally.

When keyreturn is false, the check-out handler rejects any member whose ClogLocker is non-empty. It shows "會員已借用儲物櫃︰{0}，必須退還才可 Check Out！", puts focus on aLocker and returns. The only way around it today is typing the same locker number, which leaves no path for a locker that was returned earlier. A return probably stamps clog_locker_intime on the log row ddr, so that column tells us the locker is back. I'll extend the guard to block only when ClogLocker is set and clog_locker_intime is null. I'm not clearing ClogLocker on return, because the locker number should stay on the log.

The comment above the check needs the new exemption. Edge cases: a member with no locker still passes. A member whose locker is still out still has to type the number. I still need to check that ddr is the current log row and actually loads clog_locker_intime. A test should return a locker, then check out without typing the number and expect success. It should also confirm that an unreturned locker still shows the error.